When a cloud game ends, the channel's sender thread never stops. Disconnect closes the websocket, but the thread keeps waiting on the command queue for the rest of the process's life, and any command sent afterwards is still queued. Ending the game should end the channel completely: the sender thread should finish, and sends made after disconnect should be dropped, not left waiting.

The constructor starts a thread that loops on `while (true)` and calls `_cmd_queue.TryTake(out wscmd, -1)`. The -1 timeout blocks until an item arrives, so the thread parks on the queue forever. `Disconnect` only calls `_ws.Close()` and never signals the queue, so nothing wakes the thread and it outlives the game. I could push a sentinel, for example a null command, but the loop already does `continue` on null, so I would need a new stop marker. The blocking collection has its own close: `CompleteAdding`. Once adding is completed and the queue is empty, `TryTake` with -1 returns false instead of blocking. The loop condition becomes `!_cmd_queue.IsCompleted`. Commands queued before the close still drain, because `IsCompleted` only turns true once the queue is empty.

For edge cases, `Disconnect` may run more than once, and I believe a second `CompleteAdding` is a no-op. Sends after the close are the bigger issue. Both `TryAdd` and plain `Add` throw on a completed queue. The send methods need a look, so that late sends really are dropped, as the new doc comment promises. A test should check that the sender thread exits after `Disconnect`, that pending commands drain, and that a send after disconnect neither throws nor hangs.